The match-result code in PhotoMatchService still refers to the old winner enum member names, so it no longer lines up with the renamed members and stops the project from building. It should use the new names so the build works again, while reporting the same winner as before.

This method defaults `winner` to the player value. It switches to `Surrender` when `gameResultAttribute.isSurrender` is true. Otherwise it picks player or enemy from `GameManager.instance.isPlayerWin`. The `eWinnerType` declaration has probably had `Player` and `Enemy` renamed to `PLAYER` and `ENEMY`, so these references no longer resolve. The fix is a pure rename at each use. I keep the logic as it is: the default, the surrender check coming before the win flag, and the ternary. That way a surrendering player is still never reported as winner or loser.

`Surrender` keeps its casing, and I leave it alone. The same rename has to reach every other call site. RevengeService and RankerMatchService build `Winner` from `isPlayerWin` and need `PLAYER`, but they keep `Opponent`. It is unclear why the enum has both `ENEMY` and `Opponent`, and that is worth a separate look. Other enums such as `MatchType`, `CostumeType` and `eMoneyType` are being renamed alongside this one, so their uses need the same sweep. A test should check that the project compiles. It should also check that surrender, win and loss each still map to the same winner values as before.